Across the DrataTec component classes, every catch block copies the caught exception into a throwaway local before handing it to ErrorF.Show. The local has a different name from file to file, including exception, ex2, err and exc. It adds noise to dozens of handlers, makes identical blocks look different, and suggests the copy has some purpose when it has none. I want these handlers to pass the caught exception straight through. What gets reported, the message type, project, class, method and title, and the SetProjectError/ClearProjectError bracketing must all stay exactly as they are.

Each of these handlers catches Exception as ex and calls ProjectData.SetProjectError(ex). It then copies ex into a local and passes that local as the exception argument to ErrorF.Show, together with a MessageTyp, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and a title. Last it calls ProjectData.ClearProjectError(). In this file the handlers near the top report through MessageTyp.MessageBox or MessageTyp.Console and name the copy exception. The later ones report through MessageTyp.DebugConsole and call it ex2. Other files in the component set use err, exc, or an explicitly typed Exception local.

Nothing reads or reassigns that local between its declaration and the call. It is a plain reference copy of the same object, so ErrorF.Show already receives exactly ex. The only cost is readability. The handlers are otherwise identical boilerplate, and the varying names make them look as if they differ, and make a reader wonder whether the copy guards against something. It does not. Because only a reference is copied, the stack trace and inner exceptions are the same either way.

I considered a larger consolidation. One option is a shared helper that wraps SetProjectError, Show and ClearProjectError. Another is to drop the ProjectData calls. Both would change structure or behaviour I haven't fully audited, and the ProjectData bracketing probably matters to whatever reads the project error state. So I'm keeping the scope to the one mechanical edit: delete the copy and pass ex directly. The MessageTyp, the GetCalledMethod depth of 1, and each title stay as they are, whether cTitle or a literal like "Example-App". Each handler keeps the same ordering of SetProjectError before Show and ClearProjectError after it, so the reporting path is unchanged.

The edge cases are few. Some handlers carry comments, such as the one noting that handler exceptions are reported to the console and swallowed so the calling setter still reaches Invalidate. Those comments stay attached to their catch blocks. The files are indented differently, some with tabs and some with spaces, and each should keep its own style. I also need to check for any catch block where the copy is typed more narrowly than Exception, or is used again after Show. Either would make the edit more than cosmetic, and I'd leave such a block alone rather than fold it in. None of the blocks I'm touching do this.

The same pattern runs through several other files under DrataTec.Components, some of which call DrataTec.Function.ErrorF.Show with full qualification. I'll apply the edit uniformly there so the codebase ends up consistent, rather than cleaning only one file. A project-wide search for catch blocks that assign ex to a local will turn up any I'd otherwise miss.

Testing should confirm there is no behavioural change. The solution must build with no new warnings, and there should be no leftover references to the removed names. Where practical, a test that forces one of these handlers to throw should show ErrorF.Show receiving the same exception instance that was caught, with the same MessageTyp and title. It should also show that the project error is cleared afterwards and that execution continues past the catch, for example that the setter still reaches Invalidate.